When a bundle download fails, the error dialog appears, but the game keeps retrying the download while the dialog is still up. That piles up failures and repeats the error. I want one error dialog at a time, and no new attempt until the player answers it. If the player closes the loading screen and goes back to the lobby, answering the leftover dialog should start nothing. Separately, the rate-us prompt only counts wins made in the lobby. Wins in any slot scene should count, and a prompt that comes due during play should open at the next lobby visit.

Right now LevelDefinition.OnDownloadDone sets _downloading back to false as soon as a download ends, whether it worked or not. The AssetBundleManager shows DLG_DOWNLOAD_ERROR with no answer callback. Nothing stops the next download attempt from starting as soon as the flag drops. That is probably the loading screen asking again. Each new attempt fails the same way, logs another "failed with error: 404 Not Found" line and probably raises another error dialog under PersistentObjects. The current test waits only for the first dialog and checks that a failure line exists, so it never sees the repeats.

My fix is to let the dialog's answer control the retry. In OnDownloadDone, _downloading stays true while the bundles are still not all cached and the download was not cancelled. A new public OnDownloadErrorAnswered clears it, and AssetBundleManager passes that as the dialog's callback. I could instead dedupe the dialogs in DialogFactory. That would hide the repeated windows but still leave the download loop running and filling the log. Holding the flag stops the loop itself. I skip the hold when ShouldCancel is set, because then no error dialog is shown and nothing would ever release the flag.

The test should count both things: failure log lines and DownloadErrorDialog(Clone) children. After the first dialog and a short real-time sleep, both should be one. After I click Frame/Accept, the one retry should bring failures to two with still a single dialog. Closing the loading screen returns to lobby_scene, and the dialog survives because it lives under PersistentObjects. Accepting it then should leave two failures and no dialogs after a second's sleep. That proves the answer starts no new try once the loading screen is gone.

For rate-us, RateUsPrompt subscribes to OnChipsModified in OnEnable and unsubscribes in OnDisable. It also clears openCallback in OnDestroy and calls StartCheck on every lobby Start. So wins inside a slot scene are never reported, and if the check fires away from the lobby, there is no callback to catch it. I will make the subscription and the StartCheck call happen once per launch, guarded by a static flag. The handler and the open callback become static, and a static _lobby reference points at the current lobby's instance. When the check calls Open and the lobby is gone, I record _due. Unity's destroyed-object null check makes _lobby == null true after the scene unloads. The next lobby Start then presents the prompt. I could move the prompt into a persistent object, but it is a lobby dialog and should only show there.

The rate-us test now needs wins outside the lobby. I raise waitForEventsCount to 2 and give the first session two chip gains. In the second session, after the play time has passed, the test wins once in the lobby and asserts that no prompt shows yet. Then it enters the Sevens slot, forces a winning spin with every reel strip set to symbol 4, and loads lobby_scene. The prompt should appear then, and "Never" should still suppress it for good.

One edge still needs a look: static state persists across the test harness's Restart. If the domain isn't reloaded, _checkStarted could stay true into the next launch. I should check whether Restart resets statics before relying on it.